When a JAUS peer changes the illuminator's brightness or beam width, or an encoder's bit rate, the configuration-changed event the service raises is wrong. The illuminator entries say the mode attribute changed, not brightness or beam width. Their property lookup also comes back empty. The encoder entry names its property as "Bitrate", which does not match the encoder's property name. Anything that listens for configuration changes therefore records or persists the wrong attribute, or cannot find the property at all. Each event should carry the correct attribute name, a resolvable property, and a matching property name.

The service builds ConfigurationChangedInfo entries in two places, probably one for the set-configuration path and one for a later update path. The brightness and beam width cases ask for m_Illuminator.GetType().GetProperty("brightness") and GetProperty("beamwidth") in lowercase. The properties are Brightness and BeamWidth, and reflection lookup is case-sensitive by default, so PropInfo comes back null. AttributeName is formatted as "{0}.mode" in all four illuminator entries, likely copied from the mode case, so listeners believe the mode changed. The encoder case asks for "Bitrate" when the source exposes BitRate, so PropInfo there is also null and PropertyName disagrees with the real member.

I'm fixing the strings at each site to match the real member names and the component's attribute naming: Brightness with "{0}.brightness", BeamWidth with "{0}.beamwidth", and BitRate for both PropInfo and PropertyName on the encoder. The encoder's attribute name already reads "{0}.bitrate" and stays as it is. I could replace the literals with nameof or a shared helper, and that would stop this class of typo. But the attribute names are lowercase config keys that differ from the property names, so a helper would still need a second string per entry. Keeping literals stays consistent with the neighbouring cases and keeps the fix narrow.

Both illuminator sites need the same correction, or the two paths would report different things for the same change. I should also look at the other cases near these, such as mode, pan/tilt, frame rate and resolution, for the same pattern of lowercase GetProperty or copied attribute names. I should also check that listeners key on AttributeName the way I expect.

The tests subscribe to Configuration_ConfigurationChanged and collect the ChangedList. They should drive a brightness change, a beam width change and an encoder bit rate change from the JAUS peer. For each change they should assert that the collected entry has a non-null PropInfo whose Name equals PropertyName, and an AttributeName of "illuminator_1.brightness", "illuminator_1.beamwidth" or the encoder's "{name}.bitrate" respectively. They should also assert that no spurious ".mode" entry appears.